During export, every element's group scope gets an ID built from the root element ID instead of the element's own ID. Nested elements under the same root can end up with colliding or misleading scope IDs. Also, when `OnElementBegin` fails after it has already opened a scope, the export is left with an extra scope that throws off nesting for the elements that follow. IDs should identify the actual element, and the scope stack should stay balanced when an error occurs.

Right now `OnElementBegin` builds `scopeId` with `MakeNodeId(IdAllocator.IdKind.Element, _rootElementId.IntegerValue, _nodeCounter)`. Every element processed under a given root therefore shares the root's ID as the key part, and only `_nodeCounter` separates them. That counter is reset to `_linkIndex` at the start of each call, so distinct elements can probably end up with the same scope ID. Using `elementId.IntegerValue` ties the ID to the element actually being exported. One of the other export contexts that change alongside this one switches to the element's own ID in the same way.

Error handling has a second problem. If an exception happens after `_scopes.Push(scope)`, the catch block logs it and then falls through to `PushEmptyScope()`. That pushes a second entry, but the matching end call presumably pops only one. My fix is to record `_scopes.Count` on entry, and in the catch block return `Proceed` without pushing again if the count has grown. I prefer this to popping the partial scope, because the scope object has already been created in the session and removing it from the stack would leave it orphaned.

Tests should check two things. First, two sibling elements under one root get distinct scope IDs. Second, a failure thrown after the push still leaves exactly one new stack entry per element, so the scope depth is unchanged once `OnElementEnd` runs.